The data-access code for the MF order, invoice, IFA master and subscription operations is full of redundant casts and conversions. Parameters are cast to SqlParameter just to set Direction or read Value. Values that are probably already integers go through Convert.ToInt32 before being assigned, and so do ExecuteNonQuery results. A sibling class also keeps unused locals. This noise makes the methods harder to read and review, and may hide a real narrowing, such as the BigInt invoice number. I want these methods cleaned up so each statement says only what it means, with no change to what reaches the database.

Today the save methods build an IDbDataParameter array, create an @ID SqlParameter, and then cast it back to SqlParameter to mark it InputOutput. After ExecuteNonQuery they cast it again to read the generated ID into orderMastID, ifaMastID or ivoMastID. Direction and Value are both members of the IDbDataParameter interface, so neither cast does anything. The call results are wrapped in Convert.ToInt32 before going into result, which suggests nobody trusted the return type of dataLib.ExecuteNonQuery. It probably already returns an int, because result takes it directly elsewhere. I still need to confirm that signature before dropping the wrapper. If it returned object or some other type, the plain assignment would not compile.

The lookup and update methods follow the same habit. Values like id, optionType, IFAID, ifaid, invoid, SubsDetaID, SubsModuDetaid, SubsStatustype and CustID are each passed through Convert.ToInt32 before being assigned to an Int parameter. Where these are already int, the call is an identity conversion that only adds noise. The one that worries me is InvoNo. Its parameter is declared SqlDbType.BigInt, but the value is forced through Convert.ToInt32. If InvoNo is a long, large invoice numbers would overflow there, and assigning it directly is the right fix. If it is an int, nothing changes. I'll check its declared type either way.

I'm choosing plain interface access and direct assignment over other options the code hints at. One option is declaring the arrays as SqlParameter[]. Another is keeping the casts "for clarity". Both would spread SQL Server-specific types further into code that already works through IDbDataParameter and DataLib. Direct assignment also leaves type coercion to the parameter's declared SqlDbType, which is where it belongs. I'm not touching Convert.ToString(InvoDate) or the Convert.ToInt32 calls that read DataRow cells like IFAPromID. Those read from object-typed sources and really do need converting.

The edge cases come from what Convert.ToInt32 was quietly doing. Convert.ToInt32(null) returns 0, and Convert.ToInt32 on a string parses it. If any of these method parameters is declared object, string or a nullable type, then removing the call changes what goes to the database. A null would stop becoming 0, and a string would be left to the provider to coerce at execute time. So before each removal I have to confirm the variable is a non-nullable integer, or long for InvoNo. Reading the output IDs still uses Convert.ToInt32 on the parameter Value, so a DBNull coming back from the procedure behaves as it does now.

The same cleanup belongs in neighbouring data-access classes so the style stays consistent. The DistID lookup also passes ifaid and distid through Convert.ToInt32. Several query methods in another class declare a string Sstring local that is never used, and it should go. I'll keep the parameter ordering, procedure names and array sizes unchanged so the calls themselves are identical.

A test should pin down that behaviour is preserved. The order save and invoice save paths should still return the identity from the InputOutput @ID parameter, and the detail rows should still be written under that ID. The subscription status update and the addon lookups should send the same integer values as before. Most valuable is an invoice-print lookup whose InvoNo is above the Int32 range, if that type allows it. That case would fail today in the conversion and should succeed afterwards.